Native method calls in the Il2Cpp interop wrappers, including the CurrencyErrorModel constructor, fail to compile. They pass the exception slot to il2cpp_runtime_invoke as a `ref` argument, but the runtime binding expects it as an `out` argument. The wrappers need to build against that signature again, and native exceptions must still surface as managed exceptions.

Today the CurrencyErrorModel constructor declares `intPtr` as `default(IntPtr)` and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke, along with the constructor's method-info pointer, the non-null native `this`, and a null argument array. It then hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The exception-slot parameter of il2cpp_runtime_invoke is probably declared `out`, so a `ref` argument no longer matches it. I change the argument modifier to `out` and nothing else.

I keep the `default(IntPtr)` initialisation even though `out` doesn't need it. It does no harm, and keeping it keeps the edit small. Overloading the binding to accept `ref` would hide the real contract, so I don't take that route. The same fix applies to every wrapper that calls il2cpp_runtime_invoke: FurnitureItemExtensions, BindAttribute, UIUniversalBannerProgressBar and its UxmlFactory, and other callers that still need a look. A test should check that these wrappers compile, that construction succeeds, and that a native throw still raises a managed exception.